The user edit form sets role and validity-period combo box selections with bare integer indexes such as 0, 1 and 2. Nothing in the code says which role or period each number means, so a reordering of the combo items could silently pick the wrong default. The selections should be expressed in terms of the named role and period values.

When an existing user is loaded, the code computes the span from User.Creation to User.Expire. Over 330 days selects index 2, over 150 selects index 1, and anything else selects 0. A new user gets index 1 for both roleCombo and periodCombo. Those numbers only make sense if you already know the combo item order. Elsewhere the role is already typed, through UserRoleEnum and User.RoleVal. The same kind of cleanup is happening in the patient code, where setting comparisons and a combo selection move from 1 and 0 to HeightEnum, WeightEnum and AgeEnum. I'll follow that pattern here and cast enum members to int: UserRoleEnum.Doctor for the new-user role, and a validity-period enum with Month3, Month6 and Year1 for the period.

This works only if the enum ordinals match the combo item order. Doctor must be 1, and Month3, Month6 and Year1 must be 0, 1 and 2. I still need to check the enum definitions and the XAML item lists. The 330- and 150-day thresholds stay as they are. A test should load users with spans just above and below each threshold, plus a new user, and assert the selected indexes are unchanged.